The background dispatch loop in the trip tracker service never stops. It keeps calling its work routine forever, even after the service has been destroyed. This wastes battery and CPU and may touch torn-down state. When the service is destroyed, the periodic loop should end cleanly, and it should not be restarted or left running in the background.

Right now the method that starts the dispatcher runs a Task.Run loop with while (true). It calls DoWork and then awaits Task.Delay with executionTime and CancellationToken. That CancellationToken field is never assigned, so it is the default token. Nothing can ever signal it, and the loop outlives the service. I need a real cancellation source owned by the service. I'll keep a readonly CancellationTokenSource, assign its Token to the existing CancellationToken field before starting the task, and have the loop check IsCancellationRequested instead of true. I'll override OnDestroy to call Cancel before base.OnDestroy. Keeping the existing field means the Task.Run and Task.Delay calls pick up the live token without further edits.

Edge cases: a cancel during Task.Delay throws TaskCanceledException inside the fire-and-forget task. Nobody observes it, so it is probably harmless, but worth a look. A DoWork already running when the cancel arrives finishes before the loop exits. Because the source is readonly and created once, a second start after cancellation would exit immediately. I should check whether the service instance is ever restarted. A test should show that after OnDestroy, DoWork stops being called.